When the activity report database is upgraded to its first version, the step that rebuilds the user, team and category reporting tables also removes the old "Database/GroupReport" registry entries. Today it reads those entries and deletes them one at a time, blocking on each asynchronous delete. This is slow and can hang the upgrade. The cleanup should instead run as plain SQL within the same updater step, the same way for both the SQL Server and PostgreSQL providers.

Right now the first activity report updater gets a callback with a queryable and a registry table. That callback calls GetByKeyStart for "Database/GroupReport" and, for each entry, calls DeleteAsync(...).Wait(). The problem is the blocking wait on each async delete inside the initialization path, done once per row. It is a sync-over-async pattern that can deadlock, and it costs one round trip per entry. The updater constructor can take a SQL string in that position, so I'll pass "delete from Registry where RegistryKey like 'Database/GroupReport%'". That clears every key with the prefix in a single statement and runs it as part of the same step. I prefer this to making the callback async, which would keep the per-row loop and still need the registry table abstraction here. Since that type now comes from the Sql namespace and not Sql.Updaters, I'll change the using directive. The PostgreSQL provider gets the same change.

The LIKE pattern has to match what GetByKeyStart matched. That means a plain prefix with a trailing wildcard, and the key contains no underscores or percent signs that would act as wildcards. I should still check that the table and column names, Registry and RegistryKey, hold on both backends. A test should seed several GroupReport keys plus an unrelated key, run the updater, and check that only the prefixed keys are gone.